The live window's tests cover only the first page of 1v1 records and playing one back. Nothing checks paging, the other competition types, or whether pages already fetched are served from the cache instead of being requested again. I want a test that switches to the 2v2 tab and pages forward and back. It should check that a page not yet loaded waits for the server's answer. A page already loaded should appear at once. Next on the last page should do nothing, and closing the window should leave the live scene.

Today the helper that prepares the live window's prefab gives it one tab and two grid cards, only for ONE_TO_ONE, and sets that as the default type. The single test builds a ZALSALIO_003_016_RetEliteBattleRecords page inline, with one record, and reads the cards through `showList[0]`. That is enough for the replay path, but paging or any other competition type cannot be tested, because no other tab or card set exists in the prefab.

The helper should add a tab and two cards for both ONE_TO_ONE and TWO_TO_TWO, using a loop over the types. It should keep `defaulShowType` at ONE_TO_ONE so the existing test still opens on 1v1 and asks for that page first. Both tests now call this helper. The prefab comes from `WCGGameResCore.instance.loadAsset`, so the loaded asset is probably shared within a run. I therefore skip a type when `showList` already has an entry for it. Otherwise the second caller would add duplicate tabs and cards. With two card sets present, `showList[0]` is no longer a reliable way to reach the 1v1 cards, so both tests look up their list by `liveType`.

The inline page building is about to be needed several times, with different types, page numbers, totals and record ids. I'm pulling it into a small builder that takes the type, the current page, the total and a params list of record ids. Each record gets the same minimal "star" player in camp A and an empty camp B, as before. Clicking through `ExecuteEvents.Execute` with a pointer-click event also repeats for tabs, page buttons and close, so it gets its own helper. I'm keeping the events route rather than calling handlers directly, because the test should go through the same buttons a player uses.

The new test logs in as its own user and opens the live scene. It clicks the `btnSelect` of the TWO_TO_TWO tab and feeds page 1 of 2 with records 1 and 2, then expects "1/2". The edge cases are what matter. Clicking next when page 2 isn't cached must leave the text at "1/2" until the server's page 2 arrives; only then should it read "2/2". Page 2 holds only record 3, so the second card must be hidden. Going back must show "1/2" with the second card visible again, without any new reply, which proves the cache is used. Clicking next twice from page 1 must land on "2/2" and stay there, because the last page has no next one. `getLiveInfoWithID(3)` should return a live whose `LiveID` is 3, confirming the server's records were appended to what the manager holds.

Finally, the close button must leave the scene: `_ATWCGBasicUIScene<WCGGUISceneLive>.instance.isEntered` should be false. The window and card references come from `WCGGGUIWndLive.instance.wnd` after it shows. The 2v2 card list is read once before paging, which assumes the same card objects are reused across pages. That matches how the 1v1 cards behave in the existing test.

No production code needs to change for this, as far as I can tell. The paging behaviour is what the test pins down: it should fail if the window re-requests a cached page, advances before a reply, or walks past the last page. The existing replay test only changes in how it builds the page, finds its cards and clicks the play button. Its assertions stay the same.